Loading a settings file with LoadParamFile only reports Error_ when a command is missing or a line has too few columns. A non-numeric value in a numeric column, or a PRG step that is missing or numbered out of range, should also be rejected with Error_. Today those cases are not cleanly reported as a bad file.

Right now LoadParamFile catches only IndexOutOfRangeException, which covers short lines. A letter in a numeric column makes CInt throw InvalidCastException, which is not caught. So does a suffix like "x" on a P1 value, probably through the numeric parsing in StepInfoOf. That exception escapes to the caller instead of becoming Error_. A PRG line with step 200 probably lands out of bounds on udtProgram and is already caught as IndexOutOfRangeException. A missing PRG line, though, throws nothing and leaves that element of udtProgram at its default. I want to catch InvalidCastException next to the existing catch, and after filling the program, walk every element of udtProgram and return Error_ if strSetTemp is Nothing. That is a cheap marker that no PRG line filled the slot, and it avoids separate bookkeeping of which indexes were seen. The return doc comment needs updating to match.

In the test I snapshot the valid file with File.ReadAllLines and derive broken variants from it. The variants are the existing short-line case, a " P1," line with "x" appended, step "2" replaced by "xx", the PRG,1,2 line dropped, and the step renumbered to 200. Each one must yield Error_.